The devices tab and the system setup page have no automated tests. For devices, nobody checks that a name change is refused without a licence, refused when the name is empty, saved otherwise, discarded on Cancel, or that deleting a device asks first and then removes it. For system setup, nobody checks that the serial-reader flag, COM port, Miladi year, company name and device code are written to the user's settings file and shown again on the next start. I want both covered so these paths can be changed without breaking them.

The test class already drives the main form through helpers: `db.StartProgram`, `Select` for a grid row, `Click` for a handler by name, `SetText`, `Field` for private controls, `Rows` to flatten a query, and `UserAnswers` to answer and record message boxes. The folder test just above uses them with a Yes answer and checks the exact messages. Neither the device editing buttons (`btnEditD_Click`, `btnSaveD_Click`, `btnCancelD_Click`, `btnDeleteD_Click`) nor the setup save (`toolStripButton12_Click`) are used by any test, so I add one test for each.

For devices I seed `tblDevice` with two rows, D7 and D8, so that delete can be seen to remove only the selected one. The first save attempt runs with no licence and should leave the table unchanged and show "You cant insert new Device : Access is denied". That refusal also empties the code box. So before the next edit I select D8 and then D7 again to reload the fields, rather than rely on the stale state.

The later steps need a licensed form. I put the form into that state directly through reflection, without a real registration, and I keep it to that one line. Then I save with an empty name, which must be refused, and save with "Main gate", which must stick. Next I edit to "Not saved" and cancel. Cancel should disable `txtDeviceName` and leave the table showing D7 as Main gate. Deleting D8 with the answer Yes should leave only D7. The recorded messages should be exactly the access-denied text and "Do you want to delete the selected item?". That also pins down that the empty-name refusal raises no message through the answered dialog.

For setup, checking the in-memory settings object would not prove that anything persists. So I read the saved values back from the user.config file. I take the most recently written one under the local application data folder and read the setting values for `GuardAndPatrolManagement.Properties.Settings` with XDocument, which needs a `System.Xml.Linq` using. I reach `Properties.Settings.Default` through reflection on the form's assembly. After saving I call `Reload` so that the next `StartProgram` really reads from the file.

There are several edge cases. The port list is expected to match the machine's serial ports without COM1, and the machine may have none, so the expected port is the first one or an empty string. The device code entered as "AB 12" should be saved and shown as "AB12". The expected year is the selected "2015", and the company name is "Acme". After the restart I uncheck the serial box, as for a USB reader, and save again, and the file should then say "False". Choosing the newest user.config is fine because a save has just happened.

The settings outlive the test process, so a `finally` calls `settings.Reset()`. That stops the test's values leaking into other tests or the developer's own configuration. Nothing in the program itself has to change. The tests only record how the forms behave today.